Feed names and the files they are served under need to stay in step. A feed created as "Bench Tools" has its package index at files/feeds/bench-tools/Packages, but after it is renamed we need to be sure the index moves to the new name ("lab-tools") and the old path is refused as a bad request. Creating a feed whose feedName has a forbidden character such as "?" must also be refused as Repository.InvalidFeedName naming that value, whether the name field is blank or valid. Otherwise clients can reach the wrong feed or create unusable ones.

The feed index is served under a path made from the feed's name. A feed posted with name "Bench Tools" and no feedName is expected at files/feeds/bench-tools/Packages, so the path segment is probably the name lowercased with spaces turned into hyphens. A metadata PUT can change the name. What has to hold is that after the PUT the index is found at the new segment and the old segment no longer serves. I need to check how the file route maps a segment to a feed. If it caches the segment when the feed is created, a rename would leave the index under the old path.

On creation the controller names the feed after feedName when one is given. The existing test for a missing feedName expects inner errors Skyline.MissingRequiredJsonKey for "feedName" and Repository.InvalidFeedName. For a feedName that is present but holds a forbidden character, the rule is a single top-level Repository.InvalidFeedName whose first argument is the bad feedName itself. That must happen whatever sits in name, an empty string or a valid "tools". The risk is validation that looks at name, or that stops on the blank name first and reports a different error, so the real problem with feedName is hidden.

I am pinning this with tests and not with a unit check of the slug helper, because the issue is end to end. It spans the POST job, the metadata job and the file route. Each step waits on its job through Finished and asserts SUCCEEDED, so a failing job shows up as a failure and not as a missing file. Both name variants run in one loop so the "whatever the name" claim is covered by the same assertions.

Edge cases worth noting: the old path after a rename is expected to return BadRequest, not NotFound. That is how the route answers an unknown feed segment today, and the test records that status. I also keep the description on the rename so the PUT stays a plain metadata change. The implementation may need changes in the controller or the route, and those still need a look.